Looking up a word with clDicionario.fnVerbete gives the wrong result. It compares against the wrong column and returns the wrong language. Callers pass the Portuguese key and expect the word in the language set by clUsoGeral.codIdioma, matched without regard to case. Until this is fixed, translated labels come out wrong or untranslated.

Right now fnVerbete compares the input with verbetes[i, 1] instead of the Portuguese column, which is index 0. It also uses codIdioma as the column index with no adjustment, even though its own comment says the other methods subtract one. So a Portuguese key usually fails to match and comes back unchanged. When it does match, the answer is shifted by one language. I'll match on column 0 and subtract one from codIdioma. That keeps the codIdioma convention the same as the other dictionary methods and avoids a special case here. The fallback of returning the input unchanged, with no "???" prefix, stays as it is. The doc comment needs updating to describe the new behaviour.

The test should pin down two things. First, a lowercase key such as "coluna" returns "Column" when codIdioma is "3". Second, an uppercase "COLUNA" with codIdioma "1" returns "Coluna", which shows both the case-insensitive match and the Portuguese-to-Portuguese path. codIdioma is static global state, so the test has to save it and restore it. Otherwise it could leak into other tests.